In the game page header, the two labels that build the filter band use the names `view2` and `viewT`. These names say nothing about what each label is for. One label is the header-coloured band across the top of the filter space. The other is the transparent strip below it. Readers have to work out each label's role from its colour and bounds. The names should describe those roles, and the layout and appearance should stay exactly as they are.

In the header's filter space, an AbsoluteLayout called `filterSpace` holds two labels. The first has background `#004d44` and proportional bounds (0, 0, 1, 0.7). It forms the header-coloured band over the top 70%. The second is transparent, with bounds (0, 1, 1, 0.3), and leaves the bottom 30% open. The existing comment explains the intent: the filters appear to sit across the header's lower edge. The variable names hide that intent. `view2` suggests there was once a "view1", and `viewT` is unclear. I want to rename them `bar` and `space` so each name says what the label is.

This is a pure rename. Both locals are declared and used only inside this block, so every use of each label (SetLayoutBounds, SetLayoutFlags and Add) has to switch to the new name. The constructors, colours, bounds, flags and the order of adding to `filterSpace` stay the same. I am not restructuring the layout or replacing the labels with BoxViews, because that would change behaviour and goes beyond this tidy-up. A compile plus a visual check that the band and the gap render as before should be enough. No behavioural test applies.